The CreditUI button code carries needless temporaries. In findTransform, the cancel button is built through a local variable that is only copied into clickbtnCancel at the end. Each touch, click and leave handler copies baseObj.m_iSign into a local before switching on it. This noise is repeated across the UI scripts and makes them harder to read. The ask is to tidy it up with no change in behaviour.

Right now findTransform adds a ClickButton to oCancel and holds it in a local, comClickButton. It sets m_iSign to UI_Sign.CREDIT_UI_CANCEL and passes the local to commonClickBtnDelegateSet. Only after that does it assign the local to clickbtnCancel. I can assign the AddComponent result to clickbtnCancel directly and configure that field. The only effect is that the field is set before the sign and the delegate rather than after. Nothing in between reads the field, so the order doesn't matter. commonTouchButton, commonClickButton and commonLeaveButton each copy baseObj.m_iSign into iBtnIndex and switch on that. Switching on baseObj.m_iSign directly is equivalent, because the value is read once either way. The case labels are unchanged.

I'm keeping the switch statements rather than folding them into if checks, because the sibling UI classes use the same switch shape and keeping it consistent helps. I'm applying the same cleanup to VideoRewardUI, UiCenter, UIExit, CurLevelInfo and UIDailyTask so they all read alike. There isn't any logic to test here. The check is that the cancel button still gets its sign, its delegates are still wired, and touch, click and leave still reach the CREDIT_UI_CANCEL branch.